The editor's view looks squashed because the projection does not follow the window's width-to-height ratio. Loading models is also unreliable. A model file should add exactly one model whether its mesh has several materials or none. A file that cannot be read should report an error instead of quietly adding nothing. I want tests that hold the projection to the window's proportions and pin down these loading rules, so a wrong aspect or a swallowed load failure shows up at once.

The perspective projection is set up from this.Width / this.Height. Both are integers, so the aspect is truncated before it reaches PerspectiveFovLH, and the picture is stretched. Casting to float fixes it. A test can check this without knowing any numbers: for PerspectiveFovLH, M22 / M11 equals the aspect, so I read the device's Transform.Projection and compare that ratio with the form's width over height, to four places. The form is read through editor.Run because it lives on the editor's thread. The tests' Ground helper assumed a 45-degree view with equal scale on both axes. Once the aspect is right that no longer holds, so Ground becomes an instance method built from M11 and M22, and every caller changes from Editor.Ground to editor.Ground.

The old loader test expected a missing file to leave the model list with its single castle and raise nothing. I want that failure to reach the caller. The test catches it with Record.Exception inside editor.Run, expects InvalidCallException, and checks that the count is unchanged. How ModelLoader handles per-material data and empty material lists still needs a look. Probably the loop over materials, or the case with zero materials, is where a model gets duplicated or lost.

To cover this I write two small text .X files into the temp folder. One mesh has two materials and the other has none. Loading the first must raise the count to 2, and that LEModel's m_materials must hold two entries. Loading the second must raise the count to 3. The loads run in this order so each count check stays clear.